Several local names in the CD+G player decode code say something different from what the variables hold, and this makes the packet handling hard to follow and easy to get wrong. The byte count from each packet read is called "data left". The two tile colours are called preset and border colours. The horizontal scroll byte is called a colour command. The palette components are numbered instead of named red, green and blue. The packet structure also has a misspelled parity field. Rename these so they say what they hold, with no change in behaviour.

This is a readability pass. Decoding CD+G subcodes depends on reading bit fields correctly, and several names here point the reader at the wrong meaning. The renames are local and must not change any behaviour.

In the packet read path, `cdgFile.Read` returns the number of bytes read into `m_aCDGBuffer`. That value is stored in `cdgDataLeft` and compared with `CDG_PACKET_SIZE` to spot a short read, which closes the file and returns false. "Data left" suggests a remaining count, so `cdgBytesRead` fits what the comparison does.

`ProcessCommand_SetBlock` reads two 4-bit palette indices from `commandData[0]` and `commandData[1]`. The first is used when a pixel bit is 0 and the second when it is 1. They are named `intPresetColor` and `intBorderColor`, borrowed from the memory-preset and border commands. That suggests a link to those commands that does not exist. `intColor0` and `intColor1` tie each name to the bit value that selects it, which is how the tile loop uses them. The scroll handler's `intPresetColor` from `commandData[0]` keeps its name, since there it really is the fill colour for scrolling. In the same handler, `intColorCommand` holds `commandData[1] & 0x3f`, the horizontal scroll byte. The command and offset are taken from it. `intHorzCommand` says that. It sits close to the existing `intHorzCmd`, but one is the whole byte and the other the extracted 2-bit command, and the vertical side probably follows the same pattern. I still need to check that.

The palette loader calls the decoded components `colorByte1`, `colorByte2` and `colorByte3`. The comment above them already says they are red, green and blue. The real risk is the final `BitConverter.ToInt32` call, which has to list them as blue, green, red, then 255 alpha to match Bgra32. With numbered names, getting that order wrong is easy to miss. Naming them `red`, `green` and `blue` makes the BGRA order visible at the call site.

Two related renames belong in the same pass. The packet structure has a public field `parityQommand`, which should be `parityCommand`. Any reader or writer of that field elsewhere in the project has to be updated, and I still need to search for them. The `ToDouble` helper names its string parameter `intVal`, probably copied from an integer sibling. It becomes `doubleVal`. Positional callers are unaffected, but any call that passes `intVal:` by name would stop compiling, so I need to check for those too.

Since nothing should change in behaviour, tests should pin the existing results. Decoding a palette entry from 0x3C, 0x0F should give an opaque value with red 255, green 0 and blue 255 in BGRA byte order, as the comment states. A set-block packet should paint 0 bits with the colour from `commandData[0]` and 1 bits with the one from `commandData[1]`, with XOR mode combining as before. A short read at end of file should still close the file and return false. The scroll handler should still clamp an offset of 7 down to 5.